Setting a multi-string registry value through the pipe helper writes the array's type name, not its entries. A string array passed as the value should reach the registry as its actual strings, kept apart the way REG_MULTI_SZ stores them, so multi-string values are written correctly.

Right now the command line for RegistrySetValue is built by joining the tag, the numeric hive, key, name, szValue.ToString() and the numeric kind with tabs. When szValue is a string[], ToString() returns the type name, so the helper on the other end of the pipe gets "System.String[]" as the data. Plain strings and numbers are unaffected because their ToString() gives the content.

I'll special-case string[] and join its entries with NUL, since that is how REG_MULTI_SZ separates them. I'm not joining with tabs or another printable separator because tab is already the field delimiter and would shift columns. The helper side probably needs to split that field on NUL when the kind is multi-string, and that still needs a look. An empty array becomes an empty field. A tab inside an entry still breaks the layout, as before. A test should send a two-entry array and check that the field holds both entries separated by a single NUL.